The stack limit planner talks about one idea under two names. Items whose game limit is 0 or 1 and that are raised only when freshness can be guarded are shown in the summary report as "newly stackable", and the plan exposes them under that name. Inside the planning and summary code, though, the same items are called "arming", with a flag about arming spoilage. Anyone reading the code has to work out that these are one thing. The code should use the report's wording throughout, with no change in behaviour or output.

Today the planning method keeps a set called arming. For each game row that does not keep its limit and whose category wants more than the current StackLimit, it computes armsSpoilage as StackLimit <= 1. It skips the row when that is true and canGuardFreshness is false. Otherwise it records the wanted limit and, if armsSpoilage holds, adds the row id to arming. That set goes into the StackPlan as its second argument, and the plan reads it back as NewlyStackable. The summary then counts rows in plan.NewlyStackable into a local again named arming and prints it as "({arming} newly stackable)". So the concept already has a public name, and only these locals and a comment use the older "arming" wording. "Arming spoilage" also describes a possible consequence rather than what the test checks, which is that the item did not stack before.

I am renaming the set, the boolean and the summary count to newlyStackable and isNewlyStackable, and rewording the comment so it says the row is recorded as newly stackable instead of in the arming set. I am not renaming the StackPlan property, because it already uses the right name. I am also not reshaping the logic, for example folding the condition into the add, because this is meant to be a pure rename. The <= 1 bound, the canGuardFreshness skip and the wanted <= StackLimit skip stay exactly as they are.

Any other files that say "arming" for this idea probably need the same wording change, so I will search for it. Tests should already pin the behaviour. A row at limit 1 with a higher wanted value is raised and counted as newly stackable only when canGuardFreshness is true, and a row at limit 10 that is raised is not counted. The summary line text should also come out unchanged.